The tool items and algorithm items used by the temperature-drift settings cannot yet be filled from their stored text. A tool line in TOOL_CFG.ini holds the tool ID, address, product count and, per product, enabled, online, product ID, start angle and device ID. An algorithm's formula holds rows of four numbers. Both need to be parsed into the item's fields so the dialog can list tools, enabled products and formulas. Broken or incomplete text must be flagged as damaged, not crash the tool, and a damaged tool must not appear as having enabled products.

Right now `Galralix_ToolsItem` has `Reset`, which clears its lists and sets `m_IsDataDamaged` to false. `Galralix_AlgorithmItem` sets up its four float lists and the damage flag the same way. Neither class can turn its stored text into those fields. `m_AlgorithContent` holds the formula string but nothing splits it. The settings dialog needs populated items: the tool list, the enabled product IDs, and the formula rows behind each algorithm. I want the parsing on the items themselves, so the dialog and the API read the same results.

For a tool, I start with `Reset()` so the item can be reloaded. I trim the line, drop the leading three characters (the "NO." prefix) and split on commas. The first three fields are ID, address and count. If there are fewer than three fields, if any of them is not an integer, or if there are fewer than `3 + 5 * Count` fields, I set `m_IsDataDamaged` and return. After that, each product uses five fields starting at `3 + 5 * i`: enabled, online, product ID, start angle, device ID. If enabled, online or angle fails to parse, I also mark the item damaged and return. In that case `m_Product_Count` and `m_Product_Enabled` are never assigned, so they keep whatever `Reset` left. The intent is that the enabled count stays 0 and the dialog skips that tool, but I still need to check what `Reset` actually sets them to. The lists may hold the products parsed before the failure, so callers should trust the counts, not the list lengths. Only `Enabled == 1` counts toward `m_Product_Enabled`. Product and device IDs are trimmed.

For an algorithm, I rebuild the four lists and clear the flag. Then I split `m_AlgorithContent` on `@GalralixSeparator@` and each row on `@Galralix@`. A row counts only if it has exactly four parts and every part parses as a float. Otherwise I set the flag and skip the row instead of stopping. One bad row should not throw away the good ones, and the flag still shows something was wrong. An empty content string produces one empty row, so it gets flagged. That seems acceptable.

I parse floats with `NumberStyles.Float` and the invariant culture. Angles like 90.5 and factors like 0.5 are written with a dot, and the current culture on a shop-floor PC might expect a comma. `NumberStyles.Float` also accepts a leading minus, which matters for temperature limits like -40. The integer fields use plain `int.TryParse`. Using `TryParse` everywhere, instead of `Parse` wrapped in a try/catch, keeps each failure tied to marking the item damaged.

Callers in the dialog and API, and the code that reads TOOL_CFG.ini and the algorithm table, still need to call these methods. Tests should cover these cases:
- A config where tool 1 has a disabled second product with angle 90.5. The dialog should show two tools and one enabled product ID.
- A short or non-numeric tool line should come back damaged with no enabled products.
- A formula with several rows, negative and decimal values, should round-trip through save and reload with exactly those numbers.
- A malformed row should be dropped while the valid rows are kept.